When a player who has not cleared any elite map receives an elite progress sync, the list arrives empty and processing it throws. A player with no elite progress should be handled without error, so their sync does not crash the client.

In HPEliteMapInfoSyscProcess, the starting currentLevel is seeded from info.EliteMapInfos[0].Level minus 5, so the first entry passes the "gap of 5" chain check. An empty EliteMapInfos therefore throws on the index before any loop runs. Nothing is wrong with the loops themselves: a foreach over an empty list does nothing, and the existing comment already notes that the seed throws when the list is empty.

The smallest fix is to guard only the seed. When the list has entries, currentLevel keeps its current value. When the list is empty, it gets a placeholder of 0 that is never compared against anything, because both loops skip. The comment should say that instead of warning about the throw. I prefer this to an early return, because any work after the loops probably still has to run for an empty sync, and that part needs a look. The test should send an empty HPEliteMapInfoSync to Process and assert that no exception is raised.